The person admin screen has three rough edges. A card-number field holding an empty piece, such as a trailing comma or a double comma, makes card-number shortening fail. When a matching card number is found, the grid should focus the right person's row without writing into the data. Moving a person to another department should update every matching row in the displayed list, and skip deleted ones, so the grid stays correct without a reload.

Today the card number string is split on commas with no options, so "123," or "123,,456" yields an empty element, and Int64.Parse of an empty trimmed string throws. Dropping empty entries at the split fixes that, while genuinely non-numeric parts still throw as the comment says. In the search code, the focus logic uses StartIncrementalSearch with the Torzsszam and then calls SetFocusedRowCellValue(colTsz, ...). The second call writes a value into whatever row has focus. If the incremental search lands on the wrong row, or on none, it overwrites data. It also depends on Torzsszam being unique. Instead, I loop over view.RowCount and compare view.GetDataRow(i) with the matched row iter, then set FocusedRowHandle. This finds the exact row and writes nothing. If iter is filtered out of the view, focus just stays where it is. The colKsz selection and light-blue highlight still follow.

For the department change, FindByID probably relies on ID being the primary key of SZ_SzemelyekLek. The list may hold several rows per person, for example one per card, so only one of them would be updated. Also, FindByID does not return a row that is marked Deleted. I filter with Where on RowState != Deleted and ID == id. The ToList snapshot avoids changing rows while enumerating. Tests should cover a trailing comma, focusing a row with a duplicated torzsszam, and several live rows plus a deleted row sharing one ID.